The PDF report services in the BLL layer each declare a file-level alias that makes `XFontStyle` mean PdfSharp's `XFontStyleEx`. That is confusing, because it hides the real PdfSharp type behind a name that PdfSharp itself uses differently. It also risks clashing with that name. Font style references in the report generators and their helpers should name PdfSharp's `XFontStyleEx` directly. Generated reports should look exactly as they do today.

Today this service starts with `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;`. It then passes `XFontStyle.Bold` and `XFontStyle.Regular` into its private `CreateFont` and `CreateBodyFont` helpers, and those helpers declare their `style` parameter as `XFontStyle`. The alias only renames a type. Anyone reading the code would think it uses PdfSharp's `XFontStyle`, but it is really `XFontStyleEx`. `PdfSharp.Drawing` is already imported, so nothing stops me from writing `XFontStyleEx` directly. I drop the alias and spell out the real type at the three font creations (title, header, body) and in both helper signatures. The font fallback lists and the error thrown when no font is found stay as they are.

The same alias appears in several other report services and in the callers of `PdfReportHelper.CreateFont`/`CreateBodyFont`. I change them all together so no file still depends on the old alias name. Before I finish, I should search the project for any remaining `XFontStyle.` usage or alias. A leftover would either fail to compile or resolve to a different PdfSharp type, and the methods now expect `XFontStyleEx`. The type behind the code does not change, so the output should be identical. A build is the main check. A quick report render that confirms bold titles and regular body text are still used would pin down that nothing drifted.